When no article series in the hierarchy has a 2x1 image, the image-cache probe crashes with a null reference instead of reporting that nothing is available. The probe should handle that case and report that the test image does not exist locally.

Right now the probe filters ArticleSeries for entries with a non-null ImageName2x1 and takes FirstOrDefault(). It then reads ImageName2x1 straight off the result. If no series qualifies, for example an empty or freshly loaded hierarchy, FirstOrDefault returns null and the property access throws. Even if the path came back null, passing it on to FileManager.FileExistsAsync is probably not meaningful and could throw inside the file manager.

I'll use a null-conditional access so TestSeriesImagePath simply becomes null. Then I'll short-circuit TestSeriesImageExistsLocally to false when the path is null, so FileExistsAsync is only awaited with a real name. This is smaller than adding an explicit early-return branch, and it keeps both properties set. I should check that anything reading TestSeriesImagePath copes with null. A test should cover a hierarchy with no 2x1 images, expecting a null path and false. It should also cover one with an image, confirming the existence check still runs.